The stage and mission tests place a test enemy whose behaviour is turned off, because it cannot be built in a test. Each test then has to wake the enemy by hand. The enemy should instead come up the way it does in a real stage, with its behaviour live, so tests exercise real enemy logic without a manual wake-up step.

Today ActorJobTests.EnemyPrefab builds a root that carries the GameObjectContext, EnemyInstaller and ZenjectBinding, with a child "Enemy" under it. The child's EnemyBehaviour is disabled because its Start builds the model and the Arbor trees. So the mission tests in this file call ActorJobTests.WakeEnemy after PlayWithMissions, both in the DefeatAll case and in the stage-unlock case, before they shoot. The boss-area test does the same after PlayStage. That step exists only because the prefab is crippled.

I am making the prefab a single enemy with a capsule, a KinematicCharacterMotor, a Seeker, a RichPathTracer, an EnemyLocomotor, an EnemyAnimator and a live EnemyBehaviour. The spawner setup in SceneTest also needs work: its notice and spawn effects and awake spawners, and spawn points parented under area 1. With that in place the enemy starts properly on its own. The WakeEnemy calls then become redundant, and an extra wake would likely be wrong, so they go from each caller. The tests should still pin down that the DefeatAll condition is not done before the shots, and that stage 1-2 stays locked until the enemy is defeated.